The private helper FormatTransaction, which builds the transaction text, misspells one of its parameters as "disccount", both in its signature and in its XML doc comment. It is a small thing, but it makes the code look careless, breaks searches for "discount", and is out of step with the BATALHA_DISCOUNT label right next to it. The parameter should be spelled "discount" everywhere it appears, and the method's behaviour and output must stay exactly the same.

FormatTransaction takes a double named disccount, documents it with a param tag of the same misspelled name, and appends it after the BATALHA_DISCOUNT label using disccount.ToString() and BATALHA_LINE_END. The misspelling is confined to those three places: the doc comment, the signature and the one line that formats the value. This is a naming cleanup that sits alongside similar ones elsewhere, such as comand becoming command and L/H becoming preco/preco2, so I want the rename to be thorough but purely cosmetic.

Because the method is private static, named arguments could only come from inside the same class. I still need to check whether any caller in this class passes disccount: by name, since that would stop compiling after the rename. Positional callers are unaffected. I am renaming the parameter rather than adding a local alias or leaving the doc comment alone. A mismatched param tag would produce a documentation warning, and the whole point is that the name reads correctly. Parameter order and types stay the same, and so does the surrounding string building with retorno and the other labels.

There is no edge case in the logic itself. The value still goes through ToString() with the current culture, exactly as before. A regression test that matters would call the transaction formatting path with a known discount and confirm that the line after BATALHA_DISCOUNT holds that value, ideally comparing the whole output string with what it was before. A clean build with no doc-comment warnings on this method is the other check.